Upgrade prices in the shop don't match what the player is actually charged. The label on each upgrade shows one price, but pressing the button charges the previous level's price. On the first buy this hides because both are 300. From level 1 on, the label says 500 but only 300 is taken. Each upgrade should cost exactly the price its label shows. Also, a bought upgrade currently reaches the values saved for play only after the inventory component restarts. It should take effect in the saved upgrade values right away.

Each of the five purchase handlers (Gold, Exp, FishSize, Scarcity, StartDept) works the same way. It reads the gold and the saved level from PlayerPrefs and calls Gold_Calculation with that level to set Purchase_Cost. If the level is below 9 and FishLOL_Gold is at least Purchase_Cost, it charges that cost. The labels, as the doc comment says, show Gold_Calculation of level + 1. At level 0 both come to 300, so the first purchase looks right. At level 1 the label reads 500 while the charge is still computed from level 1. The player pays less than advertised, and the affordability check tests against the wrong number.

I could fix this from either side: make the labels show the current level's cost, or make the handlers charge level + 1. The labels already match the intended progression of 300, then 500, then more, and the tests read those label texts. So I'll keep the labels as they are and have all five handlers call Gold_Calculation with level + 1. Purchase_Cost then serves both the gold check and the charge, so a player holding less than the shown price is refused and sees Low_Popup_Gold. The level-9 cap stays as it is, because it compares the saved level, not the cost. I'll also rewrite the doc comment, which describes the old behaviour.

The second problem is in Player_Inven_Script. Its Update polls Book_Item_Change_Button.Inven_Chage_OK and reloads gear when the flag is set. Upgrade levels are read only in Start, so Upgrade_Inform values such as Gold_Increase_Value stay stale after a purchase. One option is to poll the upgrade prefs every frame, but that re-reads and re-saves constantly. Calling into Player_Inven_Script directly from the shop would couple the two scripts. The flag already exists to signal gear changes, so I'll set Inven_Chage_OK to true at the end of the refresh routine that redraws the labels and calls Upgrade_Block_Check. Player_Inven_Script then also has to run its upgrade readers and Player_Upgrade_Inform_Keyin inside that branch before it clears the flag. I still need to confirm that every purchase path ends in that refresh routine.

Setting the flag when nothing was bought, because the level is at the cap or gold is short, just re-saves unchanged values and reloads gear once. That is harmless, since the flag is cleared after one pass. The reload happens on the next Update rather than at the moment of the press, which is fine for values only used in play.

The tests should do the following:
- Start with enough gold for all five first purchases plus a 500 second purchase.
- Check that each label reads 300 before the buy and 500 after.
- Check that a second Gold buy charges 500, leaves 0, raises the level to 2 and updates the label to 1,100.
- Set gold to 1099, one short of that price, and confirm the level and the gold are unchanged and the low-gold popup shows.
- For the save path, click a Gold upgrade after menu start and confirm that Gold_Increase_Value in the Upgrade_Inform prefs changes from its start value without a restart.